The map model class is called `MapData`, and that name is too generic. It is easily confused with other things named `MapData`, such as the `BattleMapController.MapData` property and the `mapData` fields. The class needs a distinct name everywhere it is used: the editor, battle, custom levels and the server reply. Existing level files and server data must still load unchanged.

Today the `[ProtoContract]` class `MapData` is used in many places. The editor builds it through `MapEditorMapDataToMapData`, and `UIMapEditorCreate` constructs it. `BattleMapController` stores it in a property also named `MapData`, loads it with `DataLoaderCommon.Load` and `TelmeDexSerializer`, and saves it with `FileEx.SaveAsset`. It also appears in `CustomLevelDetailInfo`, `LevelCustomUploadData`, and as the type of `body.EnterCustomLevel.mapData`. A type that shares its name with a property that holds it reads badly and invites ambiguity. I rename the class to `MapDataInfo`. I prefer that to qualifying every use or adding a using-alias per file, because those leave the clash in place.

The `BattleMapController.MapData` property keeps its name, so callers such as `m_mapController.MapData` stay as they are. Only types, constructors and generic arguments change. That includes the type of the `EnterCustomLevel` message field, which lives in other files.

Protobuf matches fields by member tags, so existing `.bytes` levels should probably still deserialize. I still need to check that `TelmeDexSerializer` and `FileEx` never store the type name.

Tests should cover:
- loading a built-in level;
- a save and load round trip of a custom map;
- entering a custom level from the server reply.